The campfire's trigger logic compares the selected tool against bare numbers (4 and 6), so nobody reading it can tell which tools are meant. The same magic numbers recur in other controllers. The checks should name the actual tools so the intent is readable and survives future renumbering.

Right now OnTriggerEnter in CampfireController offers the UPDATE action when tool_selected equals 4. Otherwise, if the fire is not lit and the tool is not 6, it offers TURN_ON_FIRECAMP. The only hint about what 4 and 6 mean is the comment. Other controllers and the sound events use the same numbers: hammer for 4, sword for 6. So I'll compare against ToolsGUI.TOOLS.TOOL_HAMMER and TOOL_SWORD, cast to int because tool_selected is an integer. I'm not changing tool_selected into the enum type. That would ripple through every caller and into saved state, and this change is meant only for readability.

Behaviour must stay identical, so the enum values have to equal 4 and 6. I need to confirm that in ToolsGUI before relying on it. The same replacement goes into the altar, house, well and sound-event code. A test should check three cases: the hammer shows UPDATE whether or not the fire is lit, the sword shows nothing on an unlit fire, and any other tool on an unlit fire shows TURN_ON_FIRECAMP.